When building the export table fails partway, the error is shown in a message box, the rows built so far are counted as usable, and the export carries on. It writes a partial CSV and reports success. In an automated run (a definition file run against project data), nobody may see the box. The run should report failure and leave no exported file behind, so a broken export cannot pass for a good one. A test should cover this.

Today `CreateExportedData` wraps its table building in a catch-all. The handler calls `MessageBox.Show` with the exception message and then falls through to `return rowCount`. Any failure outside the per-cell handling, which logs to `dlLog` and still writes the row, therefore looks to the caller like a normal, shorter result. The summary comment even says it returns the rows counted so far. Since the caller cannot tell a real short table from an aborted one, it goes on to write the output.

I want the handler to rethrow instead, and the comment to say the exception goes on to the caller, which reports it and writes no file. I could add a failure flag or a sentinel return value. But every caller would then have to check it, and the exception already carries the message. Rethrowing keeps the reporting in one place. I still need to confirm that the caller path used by `CodeRunDataExport.DoExportNow` catches the exception, returns false, and skips the file write. If it doesn't, that code needs adjusting too. Any other caller of `CreateExportedData` probably needs the same check, since it will now see an exception where it used to get a count.

The test needs a failure that reliably comes from table building and not from a cell. Naming Q1 twice in `elec` should do it, because its second column cannot be added. I serialise that `DataExportDetails` to an XML definition next to the small project's data, then call `DoExportNow` through reflection with the auto flag set. The test must check both that the call returns false and that no file named with `INF_Data_ExportedAuto` and ending in ".csv" exists.